The torrent list's row colouring and the About box push values that are probably already integers, such as seed and peer counts and the file version's minor part, through a string-parsing conversion helper before comparing or formatting them. This round trip adds noise and hides the real types. The code should use these values directly, and the colours and version text should come out the same as today.

In the owner-draw handler, the background of the first sub-item is set to light red when seeds and peers are both under 50, or when seeds are under 25. When votes contain "+" and seeds are over 100 or peers are over 250, it turns light green. Every one of the seed and peer checks wraps tr.iSeeds or tr.iPeers in Utils.CInt. The About box does the same with fvi.FileMinorPart before formatting it with "00". FileMinorPart is an int, and iSeeds and iPeers are probably int fields as well. If so, CInt only turns each number into a string and parses it back, assuming it follows the parse-and-catch pattern of CDbl. That adds nothing, and it suggests the fields might hold text. I'll compare and format the values directly. That keeps the same thresholds and the same strict less-than and greater-than tests.

I need to confirm that iSeeds and iPeers really are numeric. If either one turns out to be a string, direct comparison won't compile. I'd also want to check the null path: CDbl returns -1 for null, and CInt may behave the same way, but a value-type int can't be null. While I'm working in the helper class, I'll tidy it up. I'll rename CDbl's local variable so its prefix matches its double type, and I'll drop the redundant ToString on the assembly name, which is already a string. A test should check that rows with known seed and peer counts at and just past the 25, 50, 100 and 250 boundaries get the same colours as before. It should also check that the About box still shows a two-digit minor version.